The hall's purchase and inventory tests reach the cart and the item context menu by shortcuts. The purchase test loads two item IDs straight into the cart and never opens the shop. The inventory test builds a context-menu dialog by hand and does not use the bag's own screen. So nothing checks that the shop opens from the hall, lists the shipped offers and hands the picked ones to the cart. Nothing checks the cart's cost labels by money type, that a gift's typed message is sent, or that the bag's real menu dialog shows. The tests should cover those paths as a player meets them.

The purchase test now calls `UIControllerProvider.GetShop()` only for its side effect. It then feeds `LoadCart(new[] { 19001, 19002 }, null, Gender.Male)` straight to the shopping cart controller. Everything after that is driven through the cart screen: the cash notice, the give dialog, the receiver, the confirm popup, the `ItemShoppingSend` and its answer. The shop screen itself is never shown. Its offer list, its selection and its quick start button are never touched. The cart's cost labels are never read, and the gift's `content` field is never checked, so a message typed in the give dialog could be lost without a test failing.

For the inventory test, I build a throwaway `UIRoot` with a `dialog_itemContextMenu`, add a `UIDlgItemContextMenu` to it and start it, then call `OpenItemContextMenu`. That passes only because the controller binds to whatever menu dialog exists. It says nothing about the dialog that the bag's real screen provides, and it never asserts that the menu is shown.

The scene setup now puts up the shop's and the item bag's screens in the hall, each over its own dialogs. So I can go through them instead of faking them. For the shop, I open it as the hall's shop button would, with `OpenShop()` on the `NavigationPresenter` registered as "UINavigationPageController". I then find `dialog_shop` under `UIShopRoot` and assert that it shows. I read the offers back from the `list_item` rows through `ItemPictureController.shopItem`. Their sorted `GShopID`s should be exactly 19101 and 19102, the shipped offers.

I pick every offer with `SetItemSelected(offer, true)`, as the rows do, and send `OnClick` to `Button_quickStart`. That should bring up the cart, and I assert that it shows. I could have kept `LoadCart` and added the label checks alone, but then the shop-to-cart handoff would stay untested, and that handoff is the point of the request.

For the costs, I don't hard-code numbers. I compute them from the offers themselves: `Label_costR` should be the sum of `Price1` over the R offers, and `Label_costG` the same over the GameCoin offers, each as a string. `Label_costRBinding` should read "0", because no offer is bound R. If the shipped data has no offer of one type, the sum is 0 and the label should still match "0", so the check holds either way.

In the give dialog, I type "gift_message" into `Input_message` before the send that goes through. Then I assert that `gift.content` carries it, next to the existing receiver and detail-count checks. The send pressed before a receiver is named still has to leave the current popup unchanged, and the refusal of the second buy still has to show the server's error.

For the bag, I take the menu from `UIItemBagRoot`'s `dialog_itemOperation`, cast it to `UIDlgItemContextMenu`, and assert `IsShow()` after `OpenItemContextMenu(first)`. The rest stays the same: the entry lists for an in-date stack (use, give, close) and for an expired one (renew, destroy, close), the renew flow, and the return to "use" once the stack is renewed. I also rewrap the long LINQ lines and update both tests' summaries to describe the new paths. The scene setup's comments already describe the new screens. What the tests must pin down is that both screens are reached through the hall, and that the offers, the costs, the message and the menu's visibility all match.